Under Mono, when a worker thread updates or shows a control that is still hidden and has no window handle yet, the handle gets created on that worker thread instead of the UI thread. Controls then misbehave or break. UI updates from background threads should work reliably on Mono.

The invoke helper in DT_FormUtils checks c.InvokeRequired and otherwise runs the action directly. For a control whose handle is not yet created, Mono reports no invoke is required. The action then runs on the calling worker thread, and touching the control creates its handle there. That binds the control to the wrong thread. Hidden panel controls built in Form1_Load are the likely case. I will walk up Parent while the handle is missing and invoke on the first ancestor that has one. I will also add CreateHandles, which touches Handle recursively on the UI thread. Program.Main and the test fixture hook it into form.Load, after Form1_Load has built its panels.

One edge case is a control with no handle and no parent. It still falls back to running the action directly. The existing empty catch still swallows failures. A test should show a hidden control from a worker thread on Mono and check that it stays tied to the UI thread.